On this request form, several failure paths either crash or leave the user with no feedback. If reverse geocoding fails after a point is picked on the map, the page throws instead of keeping the point. If attachments fail to upload after the request is already recorded, nothing is said, so the user may submit it again. Camera "not supported" and "permission denied" errors pass silently. A cached attachment file can keep stale bytes from an older, longer file. Opening the same attachment preview twice gives an empty or short copy. Each of these should behave sensibly and tell the user what happened.

Today, after a map pick, the page awaits `GetAddressesForPositionAsync` with no guard. A network or service failure therefore escapes the handler. Even when the call succeeds, `FirstOrDefault` can return null, and the state-matching loop then calls `Fulladdress.ToString().ToUpper()`, which throws. I want the picked coordinates to survive either way. So I start `Fulladdress` as null, wrap only the lookup in a try/catch, and add a null check to the state-match condition. With no address, no state is selected automatically and the user picks one by hand. I keep the lookup local rather than wrapping the whole block, because the latitude and longitude fields must still be filled.

On submit, `UploadAtt` runs only after the server has returned `resultno.noaduan`. A false result currently skips the reset and success branch and says nothing. The request exists, so a silent screen invites a duplicate. I show an alert that includes the request number and tells the user the attachments failed. I leave the form as it is. The sibling complaint page gets the matching message, so both pages behave alike.

The file handling has two separate faults. First, `FileMode.OpenOrCreate` does not truncate, so copying a shorter file over a cached one with the same name leaves the old tail. `FileMode.Create` fixes that in all three copy paths: file pick, photo and video. Second, the picked stream `getImgByteArray` is never closed. I wrap it in a using alongside the file stream. I need to check in each path that nothing reads that stream after the copy; if something does, disposing it there would be wrong.

The preview path reads `att.media` from its current position. After one preview, or after an upload that read it, the position sits at the end, so the copy comes out short or empty. Resetting `Position` to 0 before the read fixes this, provided the stream is seekable. It probably is, but I should confirm it for the Android media stream. The same stream ownership also matters on delete and after a successful send. When an item leaves the list I dispose its `media`. When the list is replaced after sending, I first dispose every item's stream, and I guard against a null `ItemsSource`.

The camera catches for `FeatureNotSupportedException` and `PermissionException` are empty, so tapping capture can do nothing visible. I add translated alerts for both, in the photo path and the video path.

For tests, the download test should tap the preview twice and check that the file opens both times with the full original bytes. A profile test should expect the address field to stay locked when geocoding succeeds, so typing into it must fail. The test host's `Type` and `Pick` should refuse disabled controls, just as `Tap` already does; otherwise a locked field would silently accept input. A complaint-flow test can type an address once the lookup leaves the field open. Upload-failure and missing-geocode cases deserve checks too: the alert with the number, and no exception from the state loop.